Ad selection is biased. With weights 1 and 3, the first ad should come up a quarter of the time, but it currently comes up half the time. Zero-weight ads can also still be chosen. Separately, every ad refresh builds a new image that is never released, so memory keeps growing for as long as ads rotate. Ads should be picked in true proportion to their weights, and refreshing ads should not leak memory.

The picker sums each ad's `width` into `allWight` and draws with `new System.Random().Next(allWight)`, which gives a value from 0 to `allWight - 1`. It then subtracts weights until the running value is `<= 0`. With weights 1 and 3, draws 0 and 1 both stop at the first ad, so it gets two of the four outcomes instead of one. The cause is the inclusive comparison, so I will change it to `< 0`. Then draw 0 maps to the first ad and draws 1 to 3 map to the second. A zero-weight ad can never be chosen. As long as weights are positive, the last ad is always reached before the loop ends. If all weights are zero, `Next(0)` returns 0 and the loop runs past the end, leaving `index` at `Ads.Count`. I still need to check how the code after the loop handles that. The comment above the draw has to match the new mapping.

In `OnRefreshed`, `Sprite.Create` runs on every refresh, and neither the old sprite nor its texture is ever destroyed. I will keep the current sprite in a field and destroy both it and its texture before building the next one. This is only correct if `GetImage()` returns a fresh texture per ad that this component owns. If it caches or shares a texture, destroying it would break a later ad, so I need to check that. Cleanup when the component is destroyed probably deserves a look too.

Tests should pin down two things. For weights 1 and 3, every draw from 0 to 3 should map to the expected ad. Repeated refreshes should not increase the number of live textures.